When I search the expenses list, open one of the found expenses, edit it and save, then go back, the list no longer shows just my search result. It should show the search's results again, read afresh, so the search stays meaningful after a change.

Today, when the expenses page reappears after a change, `ViewIsAppearing` clears `ListExpense` and calls `LoadMoreExpense`. That reloads the plain list from offset zero and ignores any search text still on screen. So after editing the expense found by "1002", the user gets the whole list back. The fix on the view-model side is to route the reappearing case through `RefreshExpense`, which reads the list, or the search when one is shown, from the start. I'm using it rather than clearing and loading more. There is also a race: a page fetched with the old `ListExpense.Count` can land after the rows are cleared or replaced. I capture the offset before the task and append only if the count still equals it. The absences view models get the same treatment.

In the expenses UI test, right after the "1002" search returns its single row, I pin down the path end to end. I tap #1002, tap `ic_edit_white.png`, save on `NewExpensePage`, go back from `ExpenseDetailPage` to `ExpensesPage`, and assert that exactly one row still contains "#1002". That shows the search is read again, rather than the full list.